Removing an event handler from the Mideto.ProtectorSvc.Interop event providers can throw a NullReferenceException when the list of sink helpers was never created, probably because nothing ever subscribed. Removing a handler that was never added should quietly do nothing.

In this provider, each removal path takes the lock on `this` and reads `m_aEventSinkHelpers.Count` straight away. It then walks the list looking for the `_IAppClassBehaviorMgrEvents_SinkHelper` that matches the handler. If the list field is still null, that read throws before the loop starts. My guess is that the list is only created on the first add, so a remove on a fresh provider fails. I still need to confirm that against the add path.

The smallest fix is to treat a null list as an empty one: set the counter to 0 when `m_aEventSinkHelpers` is null. The loop then runs zero times and nothing else in the method changes. I am not creating the list or the connection point eagerly, because that would change when the COM subscription starts. I also keep the count that is taken before removal as is, because the other providers' comments say the last-subscriber check depends on it. The same guard goes into every remove path of the sibling providers, which all share this shape.

A test should construct a provider, remove a handler without adding any, and expect no exception. It should also check that add, then remove, still releases the sink.